In AudioAnimator, the loop that builds the animation curve from the normalized RMS values uses the names `val` and `val2`. These do not say what each number stands for, so the curve math is hard to read and easy to get wrong when edited. The names should state their roles, with the resulting curve unchanged.

The loop walks `listRMSNormalized`, takes each entry, caps it at `clampRms`, and computes a key value. The key value starts at `baseVal`. When `factor` is nonzero it becomes either `baseVal + factor*val` if `isOffset` is true, or `baseVal + baseVal*factor*-val` otherwise. That value is added as a key at time `t`, and then `t` advances by `scanInterval`. The trouble is that `val` and `val2` say nothing: one is the clamped loudness sample and the other is the curve key value, and the reader has to work that out.

I'll rename them to `loudness` and `keyValue` and keep every expression and condition exactly as it is. I won't fold the branches together or touch `clampRms`, `factor` or `isOffset`, because this should only be a rename. Both names are local to the loop body, so nothing else in the file needs to change. A test can build a curve from a fixed RMS list in both the offset and the non-offset mode and check that the keys match the values produced before the rename.